The shop's one-time reward buttons for rating the app, downloading, and watching keep showing even after the player has used them. Each should be remembered across sessions and hidden once used, so players can't claim the same reward again.

Right now `Rate` opens the store page and records nothing, and `Download` pays 600 through `tMoney.SetMoney` without storing any flag. `Watch` does write a "Watch" key, but its guard reads the misspelled "Wach". That key is never set, so the check always passes and the flag can never be trusted. Nothing on startup looks at these flags, so the buttons always show.

I'll save "Rate" and "Download" as "True" in PlayerPrefs when they're used, and fix the guard so it reads "Watch", the key it writes. In `Start`, after `tMoney` is found, I'll start a `buttonGizle` coroutine that hides the buttons whose flags are set. A coroutine lets that wait a frame for the UI if needed.

One thing still needs a look: `Rate` sets its flag as soon as the URL opens, and nothing confirms the player actually left a rating. A test should check that each button stays hidden after its flag is saved and the scene reloads.